The filter's public property for the filtered vehicle list is misspelled as FilteredVehciles. It is read across the shared core controller and the Android vehicles list screen, so the typo spreads into every caller and makes the code harder to search and read. It should be spelled correctly as FilteredVehicles everywhere. Behaviour must not change: filtering, clearing, refreshing, the empty-search panel, list visibility and the adapter updates should all work exactly as they do now.

The vehicles filter exposes two collections: OriginalVehicles, rebuilt from storage ordered by Model, and a filtered collection whose name is misspelled FilteredVehciles. The filter's constructor, Refresh, OnClear and OnFilter all assign to it. The controller code handling an incoming search event reads it to decide whether exactly one vehicle matches. On the Android list screen, it drives three things: whether the search empty-state view shows (an empty filtered list while OriginalVehicles is non-empty), the data given to VehiclesAdapter on creation and on Update, and list visibility while IsFiltering is true.

The cause is only a spelling mistake in the property name. I could keep the old name as an alias forwarding to a correctly named property, but that leaves two names for one thing. The clean fix is to rename the property itself and update every reference in the same change: the declaration, the comment in the constructor, the four assignments in the filter, the checks in the search-event handling, and the four reads on the Android screen. The setter stays private, and every expression around it stays the same.

Since this is a compile-time rename, the build catches any reference I miss in compiled code. I still need to check whether anything binds to the name as a string, such as reflection, XAML or other platform projects. That is probably unlikely, but worth a search for "FilteredVehciles". A test should confirm that after OnFilter, OnClear and Refresh, FilteredVehicles holds the same results as before, and that the Android empty-state and list visibility still behave the same.